The fuel refill timer on the main menu is wrong in two ways. When the player returns after a long absence, whole refills are credited, but the minutes already counted toward the next refill are thrown away. The countdown also shows odd readings such as "14 : 60" right after a refill. Leftover time should carry into the next refill, and the countdown should run cleanly from 15 : 00.

Right now, once the elapsed time passes 900 seconds, the code works out `div` full refills and adds them through `setFuel`. It first calls `SetLastGamePlayTime` with the leftover seconds times 10000000, which is a bare tick count and not a point in time. It then overwrites that with `DateTime.Now.Ticks`, so the clock starts again from zero and the partial progress is lost. I'll store `Now.Ticks` minus the leftover seconds in ticks instead, and drop the second reset. The next refill will then arrive on schedule. For example, two spent with twenty minutes away should give one refill and a countdown of 10 : 00, or 9 : 59 a tick later.

The countdown takes minutes as 14 minus remainder/60 and seconds as 60 minus remainder%60. With zero or any whole minute elapsed, that gives a "60" in the seconds field. Computing minutes and seconds from 900 minus the remainder gives 15 : 00 at the start and 12 : 55 after 125 seconds, and `ToString("00")` keeps the padding. The menu test that expected "14 : (60|59)" has to expect 15 : 00 or 14 : 59 instead. It should also cover the long-absence case, checking both the fuel count and the carried-over countdown.